In the level setup of the spawn script, the local multiplier that drives enemy attack and HP is named `uprava`. The name says nothing about its role, while the fields it feeds are called `koef_attak` and `koef_hp`. Anyone tuning difficulty has to read the Russian comment to know what the value is. The wanted outcome is a name that plainly marks it as the shared coefficient behind those fields. It should read consistently with them and with the other renames now going through the project. Gameplay must not change at all: every level type gets the same attack, HP, speed and spawn strength as it does now.

Right now the level setup computes one float as 1 + (perem1.lvl_game / 5) * 0.5f and stores it in `uprava`. It then branches on perem1.lvl_game % 5 to set koef_attak, koef_hp, speed and spawn_str. Each branch applies its own factor to that value. Remainder 2 halves HP, remainder 3 multiplies HP by 3.5, and remainder 0 halves both attack and HP. The others use it unchanged. The comment already calls it a coefficient, but the name `uprava` does not. It is also the only name in this block that does not follow the koef_* fields it feeds.

This is a local variable inside one method, so renaming it to `koef` cannot affect anything outside that method. I prefer a plain rename over restructuring the five if-blocks into a switch or folding the per-type factors into a table. That would be a behaviour-level refactor, and this change is only about readability. I also want to avoid touching `perem1.spawn_str`. Its cap note says the 10 limit applies before the per-type multipliers, and that ordering has to stay exactly as it is.

Every use of the old name has to change: the declaration plus each assignment in all five branches. A single missed one would fail to compile, so the compiler catches that case. The same tidy-up is going through other scripts, such as the attack interval in the hero script and the interstitial field in the ad script, but those are separate. No logic changes, so a check only needs to confirm that koef_attak, koef_hp, speed and spawn_str come out the same as before for one level of each remainder.